The site import has its own progress window, separate from the one the bake uses. It has its own status text, bar and Cancel button, and its own cancel and close handling, so the two windows can look and behave differently. Any fix to one has to be made again in the other. The import should show the same progress window the bake shows, with the same status line, bar and Cancel. The import's contract must not change: the caller gets control back only once the work is done, with true on success and false on cancellation or failure. Cancellations and failures are still written to the command line.

ImportProgressDialog is an Eto Dialog today. Its constructor builds a word-wrapped label, a ProgressBar with a range of 0 to 1000, and a Cancel button that disables itself and cancels a private CancellationTokenSource. Run calls ShowModal. The work starts from the Shown event. RunWork installs a WorkContext as the synchronization context, runs the work through RunUntilDone, records success or writes a cancelled or failed message to RhinoApp, and then closes the window. There is also a fallback that calls RunWork after ShowModal returns, in case Shown never fires. The Closing handler cancels the token if the user closes the window with its X. This is a second copy of what the bake's progress window already does.

I want the import to reuse BakeProgressDialog. It already has a status line, a bar, Cancel, and a token the work can watch. Once it does the job, the import class has nothing of its own left to hold, so it becomes a static class with only a step-count constant, Run and the nested WorkContext. I could subclass the bake window or pull a shared base out of both. Neither buys anything, because the import only needs to drive the window from outside. That is a different move from the one being made elsewhere in the project, where the sizable edit conduit now derives from the railing one instead of carrying its own copy.

The new flow is as follows. Create the bake window with the title, set Owner to the parent, set the maximum to a 1000-step constant and start it indeterminate. Then show it non-modally. The Shown hook and its fallback go away, because the work starts right after Show on the same thread. RunUntilDone pumps the work's continuations and progress reports, so Run still returns only when the work ends. The Progress callback maps each ImportProgressInfo to the window. It turns indeterminate mode on when Fraction has no value. It clamps the fraction to between 0 and 1, scales it to the step count, and passes it to Report together with Status. Cancellation uses dialog.Token instead of a private source. Finish goes in the finally block next to restoring the previous synchronization context, so the window is cleaned up even if pumping throws. The outcome is checked after that: RanToCompletion returns true, a cancellation or an OperationCanceledException writes "title: cancelled.", and anything else writes the failure message from the base exception.

There are edge cases I need to settle. The old code skipped a null Status and left the label alone. The new code passes info.Status straight to Report, so I still need to check what Report does with null. When Fraction is null, I report 0 while the bar is indeterminate. That should not be visible, but it resets the value a later fraction builds from. A work delegate that throws synchronously is still wrapped in Task.FromException, so it is handled like any other failure. The old X-to-cancel behaviour now depends on how the bake window handles closing, and that needs a look. Whether dialog.Token is still valid after Finish also needs a look. Nothing should read the token after Finish, because the outcome is decided from the task alone.

Callers keep calling ImportProgressDialog.Run with the same signature, so they should not need to change. I should check that nothing else constructs the class or relies on it being a Dialog. That no longer compiles once the class is static.

A test should check these things. Run returns true for work that completes and false for work that throws or is cancelled through the token, and each failure case writes its message. Progress reports reach the window with the clamped, scaled value, and Run does not return before the work's last continuation has run. The window is finished in every one of those cases.